When the game starts while the server is down, it asks once where the web pages are, gets a failure, and stops there. It never reaches the title screen, even after the server comes up. Startup should keep asking until the server answers, then continue to the title.

Today loadAccessDomain sets url_ready to false and makes a single "system/domain" call through ApiService.callRoutine. If that call fails, the routine ends with IsUrlready still false. Startup then probably waits on that flag forever. The existing test only confirms this one-shot failure: it disposes the server, runs loadAccessDomain, and asserts IsUrlready is false. I'll wrap the call in a loop that runs until url_ready is true, and wait one second with WaitForSeconds after each failed attempt so a dead server isn't hammered. Retrying inside the routine keeps every caller unchanged. A retry driven from the startup flow would need each caller to repeat the logic.

The old assertion would now hang, so I'm cutting that tail from the test. A new test starts a GameWorld, notes the port, disposes the server, and lets the game run a few seconds. It checks that IsUrlready is still false. It then waits until ApiService.isBusy clears, because a connection attempt arriving while HttpListener starts can break Start. Finally it restarts PotServer on the same port and expects the title screen ("ui_title/title/back") to appear.